The icon and thumbnail lookup code in the playlist is cluttered with throwaway locals that are declared as null, assigned once and then returned or used once. The same pattern appears in related playlist files. I want it tidied so it reads plainly, with behaviour exactly unchanged.

In GetIcon, theImage starts as null. It is then set from the _fileIcons lookup for theFile.Extension after the cache is filled if needed, and returned. In GetThumbnail's fallback branch, the result of GetDefaultThumbnail() goes into a local t that is used only to Save into a MemoryStream as BMP before Image.FromStream. Neither local carries any meaning, so I return the hashtable lookup cast to Bitmap directly and call Save on GetDefaultThumbnail()'s result inline. The same tidy-up goes into the utilities' GetDefaultThumbnail, the exceptions branch, the thumbnail draw filter's theItem declaration and a redundant parenthesis around AddNew.

This is purely structural, so evaluation order and results must stay identical. The cache check still runs before the lookup, and the caller still gets its own stream-decoded image, never the resource object. Object lifetimes are untouched too. A test should pin down that GetIcon returns the same cached Bitmap for repeated calls with one extension, and that the default-thumbnail path returns a new Image instance each call.